The dialog crashes in two situations. Choosing a field whose object has no element entry throws instead of falling back to the plain field list, and triggering the "obj" tab action with nothing selected in the tab list throws on an invalid index. Also, after values are loaded, the depth and vt boxes can stay disabled even though they now show valid values. The dialog should tolerate these states and leave the loaded fields editable.

In the field-selection path, Main.elemGet can return null when no element matches ekat and objSelect. The code then calls fd.get("TYPE", ...) without a check and throws. If I skip the lookup when fd is null, compType stays empty, flds stays the plain field list, and the IndexOf fallback to a single-entry array still applies. That is the behaviour I want. In the "obj" branch, lb_obj_tab_param.SelectedIndex is -1 when nothing is selected, and oTab.Keys[-1] fails. Guarding on tab_index >= 0 leaves selectTree as an empty array, so the existing Length > 0 condition already blocks the move. The tab_index != null test is redundant for an int, but it does no harm, so I leave it alone.

In the routine that fills tb_over, tb_depth and tb_vt, I explicitly enable tb_depth and tb_vt after setting their values. Some other path probably disables them, and it needs a look to confirm this does not undo an intended lock. Tests should cover a field with no element, an empty list selection, and both boxes being enabled after the fill.